The options for running a local process use different names for the standard input text and for the per-line stdout and stderr callbacks than the SSH exec request uses for the same ideas. Plugin authors who work with both have to remember two vocabularies. The local process options should use the same names as the SSH side. Package install, package remove and the installed-package check must behave exactly as they do now.

In this handler, the apt-get update and apt-get install calls build the process request with named arguments. Standard input goes through StdinContent, and the two output callbacks are OnStdoutLine and OnStderrLine. Each callback forwards a line to progress with a "stdout:" or "stderr:" prefix. The SSH exec request already calls its callback OnStdout, so I'm renaming the local request's members to StandardInput, OnStdout and OnStderr. Callers pass these as named arguments, so every call site fails to compile until it uses the new names.

I'm keeping named arguments rather than going positional. Most values here are null, and positional nulls would be easy to swap without anyone noticing. The callbacks keep their per-line meaning, and I'm only renaming them. The prefixes, the Success and ExitCode checks and the failure messages stay as they are. The other callers need the same edit: the remove handler and the dpkg-query check in HostPackageRunner, which passes null for both callbacks. I'll search for any remaining uses of the old names. Tests should pin that install and remove still report prefixed stdout and stderr lines through progress. A failed update should still produce the "apt-get update failed (exit N)" message and stop before the install step runs.